The Snowflake AST node types such as BitwiseOr, BitwiseNot, BitwiseXor, TableSourceJoinLateral and DataTypeText, along with shared nodes like GetDate, are plain classes. Each one carries its own hand-written equality operators, Equals overrides and Clone method. That boilerplate is repetitive, easy to get wrong and has to be redone for every new node. These nodes should become C# records so that value equality and copying follow one consistent language-supported pattern, while comparison and hashing behave as they do today.

Today BitwiseOr defines == and != by hand. It overrides Equals(object) to forward to Equals(BitwiseOr) and seals Equals(Node) so it routes through the object overload. It also overrides Clone to call the protected copy constructor, which copies _lhs and _rhs by reference. The typed Equals(BitwiseOr?) compares base state plus both operands in order, and GetHashCode folds the fields in sequence. Turning the type into a record lets the compiler produce the operators, the Equals(object) override and the Equals(Node) override, and then the hand-written ones would collide with them. So I drop them and keep the virtual typed Equals, the GetHashCode override and the protected copy constructor, all of which records allow the user to supply. A record's with-expression uses that copy constructor, so copies stay shallow.

This only compiles if Node is itself a record, because records can inherit only from records. That is probably part of the same set of changes and still needs a look. Any callers of Clone on these types have to move to the record copy path; I still need to check where they are. I apply the same conversion to the sibling nodes so the hierarchy stays consistent. Tests should pin that == matches typed Equals, that null on either side behaves as before, that operand order still matters for equality and hash, and that a copy shares its operand nodes.